Several migration and upgrade routines in GameLoader skip the first element of whatever they walk over. This covers the loops over stored player stats from LocalizationKeyProvider, over AI behaviour trees and their nodes, over game modes, and over the list of keys to duplicate. In each case the entry at index zero is never renamed, copied or converted. After an upgrade, that first preference, tree, node, mode or key is left in its old form. Every element should be processed, so migrations are complete and no stale data lingers. In the rename path, the new key name should also keep the first character of the old name.

The loaders in GameLoader follow one pattern. They gather a collection, such as prefsList filled from LocalizationKeyProvider GetAll, treeList from AIStorageManager, tree.NodeList, gameModes or keysToDup, and then iterate with a counter that starts at 1 and runs while it is below Count or Length. So index 0 is silently skipped every time. One loop in the file already starts at 0: the outer prefsList loop that encloses the gameModes loop. That shows zero is the intended convention and the others are off by one. The same mistake shows up in the rename path. It builds newName from pref.Name.Substring(1, pref.Name.Length - oldTag.Length), which drops the first character of the retained part of the name.

The fix is to start every one of these counters at 0 and to take the substring from position 0. Rewriting these as foreach loops would be tempting. But at least one loop body calls Remove on the current provider instance while iterating. The copied prefsList protects against that, but I would rather not change iteration semantics in a cleanup like this. Keeping the indexed form and correcting the start index is the smallest change that matches the one loop already written correctly. For the Substring, the length argument pref.Name.Length - oldTag.Length only reads the whole prefix when the start is 0. With a start of 1 it also reaches one character into the tag region, which is probably wrong, so correcting the start fixes both issues at once.

Edge cases: empty collections still do nothing, since 0 < 0 is false. A single-element list now actually gets processed, where before it was skipped entirely. The Substring call assumes pref.Name is at least as long as oldTag. The surrounding guard, which continues on a mismatch, probably ensures this, but it deserves a look. I should also check whether any saved data was written by the buggy migrations. Players who already ran them may have a stale first entry or a renamed key missing a character, and a follow-up cleanup might be needed. The string.Format("MI", ...) call ignores its arguments, since the format contains no placeholders. That looks suspicious, but it is outside the scope of this fix.

Tests should seed the provider with several stats and confirm that every one, including the first, is migrated or duplicated. They should also cover a tree whose first node needs conversion. A rename test should assert that the full prefix survives, for example that a name with the old tag maps to a key whose leading character is intact.